The Woodcarver boss fight currently takes its opponent turn plan from the Prospector's encounter blueprint. Players facing the Woodcarver therefore see the Prospector's card sequence. The Woodcarver fight should use a turn plan of its own, so the two bosses play differently.

In WoodcarverBattleSequencer.BuildCustomEncounter, I build the base encounter and then load a blueprint from ResourceBank at the Part1 "ProspectorBossP1" path. I feed that blueprint into EncounterBuilder.BuildOpponentTurnPlan with difficulty 5 and false. The path looks like it was copied from the Prospector sequencer and never changed, so the Woodcarver reuses the Prospector's turn plan. The fix is to load a Woodcarver-specific blueprint from the same folder. I keep the difficulty and flag as they are so that only the card content changes, not the scaling.

The new blueprint asset at "Data/EncounterBlueprints/Part1/WoodcarverBossP1" has to exist, probably as a separate file. Otherwise ResourceBank.Get may return null and building the turn plan would fail. A test should load the Woodcarver encounter and check two things: the blueprint is non-null, and the opponentTurnPlan comes from the Woodcarver blueprint, not the Prospector one.